The Python bridge code has small defects that make it harder to read. The constructor's logging parameter is misspelled "looger". An exception handler keeps an unused copy of the message, and callers contain a stray verbatim marker and a repeated null assignment. Cleaning these up keeps the bridge tidy with no change in behaviour.

The PythonBridge constructor takes a boolean named looger and copies it into isLogOn. Callers pass this argument by position. One caller's Run takes pyBridgeLogger and hands it over as the fourth argument, so renaming it to logger changes no call site that passes it by position. Any call elsewhere that uses the named-argument form looger: would break, so I still need to search the project for that. In the catch block that shows the MessageBox, the local str is assigned ex.Message and never read, so it can go. The MessageBox and the OnResultReadyEvent?.Invoke(false) stay as they are.

The related cleanups are in the callers. A verbatim @ sits on the pyExe identifier, where it has no effect. Also, in the stop path pythonBridge = null is written twice, once before isReady = false and again after onStopEvent?.Invoke(), so the second one goes. The detector's misspelled respons local becomes response. None of this should change runtime behaviour. A test only needs to confirm that logging still follows the flag passed in and that a send failure still reports false.